Several test classes each carry their own copies of the same small helpers: finding a component by name, reading a label's text, reading analytics hits, and posting another player's Facebook score. The copies have started to differ in name and in behaviour. Tests should share one set of helpers so they stay consistent.

In LeaderboardTests, FacebookScore saves LocalUser.Id and LocalUser.Name and swaps in the rival's identity. It then logs in, posts to "/me/scores", logs out, and puts the player's login back. InRunTests has a near twin, FriendPosts, but it does not restore the saved identity. It hard-codes "1001" and "PLAYER" afterwards. Get, Text and Hits are copied across RunTests, MainMenuTests, BonusLevelTests and StoreTests. StoreTests calls its text reader Label and finds "GAv3" through GameObject.Find rather than Session.FindAny.

I'll move these into one static class and pull it in with a using static directive. That way existing call sites such as FacebookScore(...) and Text(...) keep compiling unchanged. A shared base class would make every test class inherit, so I'm avoiding it. LeaderboardTests' own two-argument Text(Transform, string) is a different overload and should still resolve. FriendPosts callers become FacebookScore("2", "FRIEND", ...), or FacebookScore("1001", "PLAYER", ...) for the player's own score. That changes the friend's display name, so any assertion on "FRIEND 2" needs a look. Keeping the restored login depends on the tests having set the player as "1001"/"PLAYER" first, which probably holds. The existing leaderboard and in-run tests should keep passing.